The GA feature class no longer builds against the reworked shared feature code. The write-case enum it checks before updating has been replaced by the common one the other hole features now use. The hole-search enum is no longer reached through its old qualified path. Some argument names it passes to the VW feature helpers no longer match. GA should compile again and behave as before: reading its VW feature from the command, handing the wrapped command over for alignment lookup when a feature is first created, and converting to a CSV feature.

Today VW_GA reads its VW feature by calling ClsVWFeature.Read_VWFeature with the named arguments qsAOF, actl and theVWFeature. It converts itself with Feature.Convert_ToCSVFeature using vwfeature and B1I3. It casts HOLE_Search through CommonEnumerations.oCSVSettings.ENUM_SUCHLAUF. Before the base update it compares WriteCase with ENUM_WRITE_FEATURE.INSERT_WHILE_TEACH. The shared code around it has moved. The new VW_HOLE base calls Read_VWFeature positionally, refers to oCSVSettings.ENUM_SUCHLAUF directly inside ProcessINSFile, and the CB, DG and inside/outside classes now test ENUM_WRITECASE members. So GA's references are probably stale and the file will not compile.

I'm going to pass the first arguments of Read_VWFeature and Convert_ToCSVFeature positionally rather than chase the current parameter names. That matches how VW_HOLE calls Read_VWFeature, and it no longer breaks when a parameter is renamed. I keep VWFeatureToCompare named, although VW_HOLE's call passes it positionally. The risk is that positional calls lose their meaning if the parameter order changes, so I still need to look at the current signatures. They should take the string, the command and the parent feature in that order, and the feature plus the integer -1. The enum cast only loses its outer qualifier. The rounding behaviour of CType that the comment describes stays as it is.

For the write case I map INSERT_WHILE_TEACH to NEW_CREATED_FEATURE. GA's own comment says the hand-over must happen before the base update, so that Feature already holds the captured command. It is worth noting that the sibling classes test UPDATE_FEATURE instead, so I should confirm GA's case is intended. A test should create a GA feature and check that Feature.wCommandToFindAlignment equals WrappedCmd after the update. It should also check that HOLE_Search and the converted CSV feature still read back as before.